On Datalogic devices, the broadcast receiver registered when the main activity is created is never released when the activity is destroyed. Separately, scanned barcodes can pick up stray null characters when a modifier key such as Shift is pressed. Both should be fixed so scans are clean and the receiver does not outlive its activity.

In OnDestroy the activity runs the logout synchronously, calls base.OnDestroy and then drains SaracinescaBarcode. It never unregisters Globale.ConfigReceiver, even though the receiver is registered in OnCreate. I'll unregister it before base.OnDestroy and guard it with the same Globale.MarcaDispositivo.Contains("DATALOGIC") check. The guard matters because on other brands the receiver was probably never registered, and calling UnregisterReceiver for a receiver that is not registered throws. I should still check that OnCreate really uses that exact condition.

In the key handler, every character key's e.UnicodeChar gets appended to buffer. A Shift press, which uppercase letters and symbols need, has no character, so UnicodeChar is 0 and a '\0' ends up inside the barcode. I'll skip zero characters rather than filtering by keycode, because that covers every modifier key. A test should check that a Shift+letter sequence produces only the letter, and that on non-Datalogic devices the activity is destroyed without an exception.